Lines inserted into a translation job from a predefined task set don't behave like other lines. When a price is typed on one of them, its amount doesn't follow (quantity × rate). The job total is therefore wrong until the line is re-entered. Inserted lines should compute their amounts from the rate, as ordinary lines do.

In the handler that copies each PredefinedTaskSetDetail into a new TranslationJobDetail, I set isRestrictedForEditing to true before copying WorkingType, Unit, FuzzyType, Quantity and Notes. I then call DetectRate and add the row to the collection, but the flag is never cleared. The existing comment describes the flag as a permanent marker for predefined rows. As I read it, the flag probably also suppresses amount recalculation in the detail's property setters. So a row from a set keeps ignoring rate changes: DetectRate doesn't produce an amount, and a rate the user types later doesn't either.

I keep setting the flag at the start, so the field-by-field copy doesn't trigger partial recalculations. I clear it just before DetectRate, so rate detection and any later edits update the amount normally. The payables fill handler already follows this pattern by resetting the flag once its fields are filled. Dropping the initial assignment instead would let each copied field recalculate on half-filled values. I'll rewrite the comment to say the flag is only temporary. A test should insert a set, type a Rate of 25 on the lines with quantity 4, and expect amounts of 100 each.